Connecting to the DSR server picks the wrong scheme. When the caller asks for plain HTTP, the AccessControl and Management WSDL URLs are built with https, and the HTTPS request gets http. Connections should use the scheme the caller asked for, so they reach the server.

In the DSRConnection constructor, the ternary on `http` builds the "https://" URL when `http` is true and the "http://" URL when it is false. That is backwards for both acUrl and mgtUrl. The same `http` value also goes as the third argument to DSRClientWS, which probably treats it as "use secure transport", judging by how it lines up with the https branch. The smallest fix that keeps every caller's meaning intact is to negate `http` in all three places. Then http=true gives http URLs, and the client flag stays consistent with the URL scheme. Renaming the parameter or flipping the ternary arms would also work, but negating keeps the change local.

I still need to confirm what DSRClientWS's third parameter means. If it really means "plain http", the negation there is wrong. Other callers that may have compensated for the inversion also need checking. A test should pin down that both URLs start with http:// when http is true and https:// when it is false, and that the flag passed to the client matches.